The HTTP service's local variable names are hard to read and don't match C# conventions. Names like `GetValues` and `GetDCID` look like method calls and hide that some hold a pending task while others hold a string. `_cancellation` is styled like a field. `reResponse`/`reResult` carry a prefix whose meaning is unclear. I'd like these locals renamed so each name says what it holds, in camelCase, and tells a task apart from an awaited value. Request URLs, headers and behaviour must stay exactly the same. The aim is a service that is easier to read and review.

The service has several locals whose names get in the way. In `CreateHttpClientWithDefaultHeaders`, `GetValues` holds the task from `SecureStorage.Default.GetAsync("LoginSessionGuid")`. Its `.Result` then goes into both the `authentication_token` and `SessionEGUID` headers. The article and popular methods each have a `GetDCID` holding the task for `"RegionId"`, and they read `.Result` to build the `region` query value. The media sync method also uses `GetDCID`, but there it awaits the call, so the same name holds a plain string. Across the file, one name means two different kinds of thing.

The fix is naming, not behaviour. PascalCase locals that start with a verb read like method calls. "DCID" is unclear as a label for a region id. Where the code holds the task, I'll name it for what it is: `sessionGuidTask` for the session GUID and `regionIdTask` for the region lookups. Anyone reading `regionIdTask.Result` can then see at a glance that a blocking read happens there. Where the value is awaited, the local becomes simply `regionId`. The URL it feeds into stays the same concatenation with `"/v1/mediasync?region="`.

In the media sync method, `_cancellation` is a local `CancellationTokenSource` built with a four-minute span. The underscore prefix suggests a field, so I'll rename it to `cancellation`. Its token still goes to `GetAsync` with `ConfigureAwait(false)` as before. In the membership card method, `reResponse` and `reResult` become `response` and `result`. The `EnsureSuccessStatusCode` call, the read of the body as a string, and the fallback to `new MembershipRoot()` when deserialization yields null all stay the same.

I considered going further. I could convert the `.Result` reads to awaits, encode the region value, or dispose the cancellation source. Each of those changes behaviour or threading and deserves its own review, so I'm keeping this pass to renames only. Naming the task-holding locals with a `Task` suffix makes the synchronous reads stand out for whoever takes that on next.

The main risk in renaming is collisions. C# won't let a local in an enclosing scope share a name with one declared inside a nested block. The membership method's new `response` and `result` names sit inside a nested block. I need to check that the surrounding method, and any try/catch around it, doesn't already declare a `response` or `result`. The compiler will catch it if it does, and that might also explain the `re` prefix. The same check applies to `regionId` and `cancellation` in the media sync method, where `response` is already declared. Nothing outside these methods refers to the locals, so no other file needs touching.

A test should confirm that behaviour hasn't moved. With secure storage returning known values, the client built by `CreateHttpClientWithDefaultHeaders` should carry the same GUID under both `authentication_token` and `SessionEGUID`, along with the configured `SiteName`, `platform_id` and `installation_id`. The article, popular and media sync requests should hit the same paths with the same `region` value, and the membership call should still return an empty `MembershipRoot` when the body deserializes to null. If those pass and the project builds, the rename is complete.